In the trigger handler, the local that holds the entered object's SetID value is named `other1`. That name reads like a second collider, not like the ID that picks which EnvPatch objects turn on or off. Give it a name that says what it is, so the branches are easy to follow. Behaviour must not change.

When an "Extra" trigger is entered, the handler reads the SetID component's ID into `other1`. It then compares that value against 0 through 5 in a series of independent if blocks. Each block toggles entries of EnvPatch. The comment already says IDs outside 0..5 change nothing. The name `other1` hides that purpose and sits confusingly next to the `other` collider parameter. I'm renaming it to `patchId` in the declaration and in all six comparisons, and leaving the logic alone. That includes the redundant second `EnvPatch[1].SetActive(false)` in the ID 1 branch and the lack of a null check on GetComponent<SetID>(). Restructuring into a switch or cleaning up that duplicate is tempting, but it would turn a pure rename into a behaviour review, so I'm leaving it out.

The same tidy-up touches Target's Start, where the `gm` array of Player-tagged objects becomes `players` with no change in logic. Because the variable is local, nothing outside the method references it. A test only needs to confirm that each ID from 0 to 5 still produces the same EnvPatch active states, and that other IDs still leave them untouched.